The import tests that drive the DAT and Garvidor import dialogs leave files behind in the system temp directory on every run. Each test builds a scratch folder of sample data and imports it, but nothing removes that folder afterwards, and the importer's settings file is written beside it rather than inside it. The assertions on the rows picked in the file list also read data that belongs to the dialog's own table, which may no longer hold that data once the dialog has closed. Test runs should leave temp clean and check the picked rows reliably.

Each test gets its material from `Folder(...)`, which writes sample files such as `a.dat` and `b.txt` into a fresh directory. `Import` then calls `DataImporter.ImportPackage` with a settings path of `Path.Combine(folder, "..", Path.GetFileName(folder) + ".settings.xml")`. That path is a sibling of the test folder in the parent temp directory. Neither the DAT/Garvidor test nor the test that sends three DAT files, two of them faulty, deletes its folder. So every run leaves one directory per test and probably one stray settings XML next to each.

The settings file is the easier fix. If I point the importer at `Path.Combine(folder, "settings.xml")`, everything the test produces lives under one directory, and a single recursive delete cleans it up. The importer only needs a writable path it owns for the run, and `settings.xml` does not collide with the `.dat` or `.txt` names these tests create. I should check that the importer does not scan the folder in a way that would mistake the settings file for an import candidate. The DAT list only counts `.dat` entries, and the three-file test expects exactly 1 listed, so that assertion would catch it if it did.

For cleanup, I wrap the body of each test in try/finally and call `Directory.Delete(folder, true)`. The delete has to happen in the test, after both imports, because the DAT/Garvidor test imports the same folder twice. In the error test, `errors` and `listed` are only captured inside the delegate, so the asserts can stay after the finally block. If an assertion fails, the folder is still removed. If the import throws, the original exception still surfaces. One thing to watch: if some file handle in the folder is still open when the delete runs, the delete itself throws and hides the real failure. The importer should have released its files by the time `ImportPackage` returns, but that is worth confirming.

The second problem is in `PickFirst`. It captures the list's rows with `rows.AddRange(((DataTable)list.DataTable).Rows.Cast<DataRow>())`, which keeps references to rows owned by the dialog's table. The test reads `datRows.Single()["Aktenzeichen"]` only after the form has closed and the import has finished. If the form clears, rebinds or disposes that table in between, the held rows are probably detached, and indexing them either throws or returns nothing useful. Taking `Copy()` of the table first gives the test a snapshot of the data exactly as it was listed, independent of what the form does afterwards. Copying the rows one by one into a new table is an alternative, but `Copy()` keeps the schema, so the column names stay valid, and it is one call.

These tests now open real dialogs and timers, and other test classes are being grouped into a "WinForms" collection, probably so they don't run concurrently on shared `Application.OpenForms` state. This class likely needs the same treatment. I'll check its attribute while I'm here.

The tests should still pin down the same behaviour. The first-listed DAT row has file number 2024-0815, manufacturer Volkswagen, registration M-AB 1234 and type Golf, and the Garvidor row carries number 4711, manufacturer Opel and first registration 15.03.2019. In the faulty-files run, exactly two error dialogs appear and one file is listed. Beyond that, no `vp`-style test folders or `.settings.xml` files should remain in temp after a run, whether the tests pass or fail.